The alarm mail that goes out when a note fires no longer lines up with the language values the host now uses. The switch on the language still names EN, FR, DE and KO, while the host's four languages are English, Français, Deutsch and Italiano, so the plugin cannot build against the current language definitions. Italian users also have no matching branch. Every one of the four host languages should get a composed alarm mail again.

Today the mail text is built in a switch over `language` whose cases are `LangDef.EN`, `LangDef.FR`, `LangDef.DE` and `LangDef.KO`. Each case writes the same block: the "ALARME ALRALIO iCAMnet" header with `DateTime.Now` formatted through `{0:G}`, the note's `Titre`, `NivImportance` and the creator's `Utilisateur`. The language definition the plugin now compiles against probably names its members `English`, `Francais`, `Deutsch` and `Italiano`, so these cases no longer resolve. The fourth case is not just a rename. It maps to Italian rather than Korean, because that is the fourth language the host offers.

I am keeping the body of every branch as it is and changing only the case labels. I am not merging the branches or rewriting the text, because wording is a separate question. I still need to check what `msg` holds when `language` matches no case, and whether other files that switch on `LangDef` need the same renaming. A test using the plant fixture should select each of the four languages in turn, trigger an alarm on a note for M01, and check that the mail contains the header, the note title, the importance and the creator.